Some local names in the deviation-approval and output-management code do not match what they hold. Examples are `oriDeviationsCount`, `crcHash`, the plural loop variable `filesToBeRemoved`, and `deviationAllLogPersistable`. There is also an odd explicit `(Func<string>?)null` cast. Readers have to work out what each value really is. The names should state their meaning plainly, and behaviour must stay exactly the same.

In the approval path, the count and hash are taken from the current output's deviation list when it has one, and from the logged deviation otherwise. They end up in locals named `oriDeviationsCount` and `crcHash`. The "ori" prefix is unclear, and "crc" suggests a checksum algorithm that the code does not pick, since it only copies `DeviationsHash`. I will rename them `deviationsCount` and `deviationsHash` and use those names in the `Approve` call. In the update path, `deviation.Update` receives `(Func<string>?)null` for the content factory. The comment already explains that no factory is passed, so a bare `null` should be enough. The catch is overload resolution. If `Update` has another overload that accepts a reference type in that position, the bare null could become ambiguous or bind to a different overload. I need to check the signatures and confirm it still compiles against the same one.

The related files get the same treatment. The loop variable `filesToBeRemoved` holds one item, so it becomes `fileToRemove`. `deviationAllLogPersistable` becomes `deviationsLog`, matching the name used elsewhere. `fileChange` becomes `fileDeviation`, because it is added to `result.Deviations`. Nothing changes at runtime, so no new test is needed. The existing approval, staging and removal tests should pass unchanged, and a clean build confirms the `Update` overload still resolves.